When the file-list forms are docked into the upper and centre panels of the student documentation screen, the docking helper should never be able to rebind the screen's own panel or file-form fields. Those fields must keep pointing at the same objects, because the owner properties are set on them right after docking and later code relies on that.

Today the student documentation form docks myFormArchivos_Arriba into myPanel_Arriba and myFormArchivos_Centro into myPanel_Centro by passing the fields directly to AcoplarFormularioAControl. Right afterwards it sets PropiedadesDatos (IdTipoPropietario, IdPropietario, NombrePropietario) on those same fields. The upper panel takes its owner type from the tree type lookup, and the centre panel uses owner type 15 for the enrolment. The helper probably takes its arguments ByRef, or is about to take them as broader types. In Visual Basic, passing a field ByRef lets the callee write back into it. If the declared type differs, that copy-back can also break under strict typing.

In Visual Basic, wrapping each argument in its own parentheses turns it into an expression that is passed by value. That keeps the call site unchanged otherwise and needs no temporary locals. It is also the same form I am applying in the presencial control form and the assignment form. One container passes its panel through CType to Control instead, which has the same effect. The order of docking and then setting the owner stays as it is. A test should dock both panels and check that the panel and file-form fields still refer to the original instances. It should also check that the owner values land on the docked forms.